When an action is loaded from the theme dataset, its name shows up as its numeric ID instead of the name that was saved. Also, after the initial colors are set, only the primary color is reported as changed, so bound views showing the secondary color go stale. Both should reflect the actual data.

The loading code takes the first matching row and fills the fields from it. It sets _id from rows[0].ID and then sets _name from rows[0].ID.ToString(), which looks like a copy-paste slip. The stored Name column is never read, so every action loaded this way ends up named by its ID number. The fix is to assign rows[0].Name. I should check whether Name can be null in the dataset. If it can, the typed row accessor may throw, and that case needs a guard.

The method that sets the initial colors updates both _actions[0].Color1 and Color2, but it only raises PrimaryInitialColor. Raising SecondaryInitialColor as well keeps bindings for the secondary color in step. A test should load a row whose Name differs from its ID and assert that the loaded name matches the stored name. A second test should check that setting the initial colors raises both property notifications.